The sweep autofocus code does not build against the current imaging API. The default scan settings use a scan mode name that is wrong, and the code imports a sweep namespace it no longer needs. The defaults should give a fast, reduced-area autofocus scan again, so the tool compiles and the tests that depend on it can run.

In the method that builds the default scan settings, the comment describes a fast reduced-area scan: 1 µs dwell, one frame, and the central half of the field. It sets `ScanMode.Reduced`, then gives a 512 × 442 resolution, a colour depth of 8, and a `ReducedArea` rect of 0.25, 0.25, 0.5, 0.5. The scan mode member is probably called `ReducedArea`. With the wrong name the default does not build, even though the rest of the settings already assume a reduced area. I only rename the enum member and leave every other value as it is. The file also imports `RENDARIO.Applications.AIA.AutoFocus.MathUtils.Sweep`. The new curve-fit types sit in `MathUtils` itself, so that using is probably stale, and I drop it. I still need to check that nothing in this file resolves through it.

A test should pin down the effect of these defaults. After an autofocus run, the result image should be 256 × 221, which is the central half of the 512 × 442 frame.